Conditional formatting rules whose operands are formulas, such as a cell reference like =$B$3, need to survive saving a workbook to OpenXml and opening it again. After the round trip, each operand should still be a formula, and a literal operand should stay a literal. The rules should highlight exactly the same cells as before the save. Otherwise, reopened files quietly change which cells are flagged.

The existing test builds rules through the dialog layer. H1 has a rule whose first operand is =$B$3. J1 has a two-operand rule with the literal 4 and the formula =$B$4. The test checks in memory that Red reports true at rows 0 and false at rows 1 for columns 7 and 9. Nothing yet checks that this holds after the workbook goes through the OpenXml writer and reader. I want to extend the same test instead of writing a separate one, so both assertions share one setup. I'll save with SaveAs into a MemoryStream using FileFormat.OpenXml and assert that it returns true. Then I'll rewind the stream and open it in a fresh WorkbookSet with InvariantCulture and ImportOptions.Default, so no state carries over from the first workbook. After reassigning workbook and sheet, I'll check the stored operands.

Formula1 on H1 must read "=$B$3", and on J1 the operands must be "4" and "=$B$4". That pins down three things: the formulas keep their leading "=", absolute references stay absolute, and the literal does not turn into "=4". The four Red checks must then give the same pattern as before the save, which proves the operands are evaluated and not just kept as text. This needs System.IO, System.Linq and the spreadsheet IO namespaces. The cell-edit path also treats CellTypeBase.CancelCommand like a null command, so a cancel or retry on refusal leaves the cell alone with nothing to undo.